Code that sets defaults on creation checks the create action against many different member names for the same "newly created" case. We want one name used everywhere, so the project builds and new items reliably get their defaults while loaded items keep their saved values.

This initializer branches twice on the create action. The first branch resets CallSign to "Hey George" and turns UseCallSign off when the item is being created or when the saved CallSign is empty. The second sets Prompt to "Give a short answer, {prompt}" and UsePrompt to false only when the item is being created. Both compare against OzCreateAction.Create. Elsewhere the same idea is written as New, CreatedNew, FirstTimeCreate, EntityCreated, ManuallyCreated, CreatedNewFile, CreateDefault or NewItemCreated. The enum is probably being reduced to a single Created member, which would leave all of those references broken.

I switch both checks here to OzCreateAction.Created and keep the surrounding conditions exactly as they are. The empty-CallSign fallback still applies when loading, and an empty saved prompt still stays empty and is not replaced. The sibling initializers need the same rename, including the ones that return early unless the action is the created case. I still need to confirm that no other member of the enum should also count as creation. A test should check that a new item gets both defaults with both flags off, that a loaded item with an empty CallSign gets the default call sign, and that a loaded item with an empty prompt keeps it empty.